The joystick and keyboard tests each carry their own code for giving VICE a private copy under the test's data folder, so that VICE's log belongs to that test. The two copies have already drifted apart. I want a single shared way to do this, so every test gets its own VICE home consistently.

Today `Load` in `JoystickTests` builds a home at `dataDir`/VICE and creates its bin folder. It copies every file from the output folder's VICE/bin except `.log` files, overwriting existing ones, then stores that home in `VICE_HOME_DIR`. `KeyboardTests.PowerOn` does nearly the same thing inline, but its copy does not pass overwrite, so the two have diverged. The copying belongs in `TestHost`, since both classes derive from it and both already use `dataDir`.

I'll add a protected helper there that does the copy and returns the home path. Each test still sets the pref itself, and the copying in `Load` and `PowerOn` shrinks to one call. The helper keeps overwrite on, so calling it twice in the same `dataDir` doesn't throw. It keeps skipping `.log` files, so VICE starts with no log carried over from the output folder. The `viceHome` static field in `JoystickTests` is then unused and goes away. The existing joystick and keyboard tests should still pass with `VICE_HOME_DIR` pointing into their own `dataDir`.